Booting a level a second time within the same process does not behave like a new run of the player. The game's static fields keep whatever the earlier boot left in them: saved names, managers, inventory lists and so on. A test that boots a level, plays it, then boots again to see what a fresh start finds gets stale state. Each Boot should start the game's statics as a new run of the player would find them, so that successive boots in one process are independent.

Today Boot calls PlayerLoop.ResetWorld, resets LevelSerializer so the saved games are read from PlayerPrefs again, then loads the level. None of that touches the static fields the game's own classes declare. So anything a script stored in a static during one boot is still there at the next one. A test that takes the broom, waits for the save, then boots the same level again and walks to the door depends on a clean start, and without one it sees leftovers from the earlier run.

Resetting each class by hand would mean a list that has to be kept up to date. Instead I capture a snapshot on the first Boot: every non-literal, non-readonly static field of every non-generic type in the game's assembly, found through typeof(InitManagers). On later boots I write those values back. Readonly fields are skipped because they cannot be reassigned, and open generic types are skipped because their fields cannot be read. Plain restoration is not enough for reference values. An array would be shared and mutated, so I clone it both when I take the snapshot and when I restore it. A collection that started empty, such as a list or dictionary, would keep picking up entries, so I create a fresh instance of its type. Strings are IEnumerable but must not go through that path. A collection that started non-empty is restored as the same object, which could still carry changes. That needs a look if a test hits it.

The snapshot is taken at the very first Boot, so it is only as clean as the process is at that point. A test should boot, change saved or static state, boot again, and check that the second run starts fresh while PlayerPrefs saves survive.